The green unit card's ad-watch counter is shown in the store, but the upgrade panel never displays its own progress. The count meant for the upgrade screen sits on the store button instead. Players opening the upgrade panel should see how many ads they have watched toward unlocking the green card, for example 5/5.

In the scene setup, the ButtonADStack for the green card gets two text objects. Both are created as children of stackGo, which is the store's ad button. So UpgradePanelStackText is created under the store button rather than in the upgrade panel. When the upgrade panel opens, no "GreenCardAdCountUpgrade" text appears there. The fix is to parent that text to the upgrade panel's button panel for this card category, reached through the canvas's TitleUIPannel, then myUpgradePanel, then upgradeCardButtonPanels indexed by (int)s.myCardCategory. I use the category rather than a fixed index so the text follows whichever category the stack belongs to. This relies on the canvas already holding a TitleUIPannel whose upgrade panels exist when this runs. I still need to check that.

Alongside this, StackUp now unlocks the green card once the counter reaches 5. The test should tap GreenCardAd five times and check the store shows 5/5. A sixth tap should be refused. After closing the store and opening the upgrade panel, it should show "GreenCardAdCountUpgrade: 5/5".